Every place that builds an LP model by hand has to cast the manager to IXLPMgrLP to set ModelTitle, ObjectiveRow and ObjectiveVar or to call ProcessFullCollection. It also has to cast INonLinearModel to IXLPNonLinearityList before it can create a nonlinearity. These casts clutter the example program and the tests and hide what the main interface offers. Building a model should work directly through IXLPMgr, with no casts.

Today AddProduct gets its nonlinearity factory by casting mgr.INonLinearModel to IXLPNonLinearityList and calling CreateNonLinearityObject with XLPNLRType.Product. The model builder for Haverly HP1 casts mgr to IXLPMgrLP four separate times: to set ModelTitle, to assign ObjectiveRow and ObjectiveVar, and to call ProcessFullCollection. The test builders repeat the same casts, and so do the places that re-process a model after adding a row, such as the XCAP step on hp1. These are unchecked casts. If the concrete XLPMgr ever stops implementing IXLPMgrLP, or INonLinearModel returns something else, the code still compiles and only fails at run time.

I plan to put those members on IXLPMgr itself. I also want a typed INonLinearityCollection accessor that returns the list interface. Then callers write mgr.ModelTitle, mgr.ProcessFullCollection() and mgr.INonLinearityCollection.CreateNonLinearityObject(...), and the compiler checks them. I prefer this to adding helper extension methods that wrap the casts, because those would keep the hidden dependency. Nothing else in the builders changes: the row and variable construction, the objective wiring and AddProduct's EquationPtr and constant handling stay the same. Whether INonLinearModel keeps its current type for other callers still needs a look.

The interface definitions and XLPMgr need the new members, and every caller that casts needs updating: the example program, QualityTableauTests, RelaxationTests, CandidateListTests and probably more. Tests should confirm that models built without casts still process and solve as before. In particular, HP1 should give the same result, and the candidate-list check should still pass after the added XCAP row is re-processed through hp1.ProcessFullCollection().